Two problems in this drop-list property. A stored path that contains '=' gets cut short at that character when the list is read back, so the entry is wrong. When the stored value matches no choice, the fallback to the first entry should select that entry's name and store its value.

Each drop entry is written by SetValue as "path = path". The parser keeps the text before the first '='. So any path that itself contains '=' is cut at that character, and both aDropValueList and aDropNameList get the truncated string. I want to split at the " = " separator when it is present. Older or hand-written text without the spaced separator should still fall back to the first '='. A path containing " = " itself would still split early, but that case is far less likely.

The fallback after getDropName(PropertyValue) comes back empty also mixes names and values. It calls getDropName on a name, which probably returns empty again when names and values differ. It also assigns a name to PropertyValue. The fix is to take aDropNameList[0] as the selected name and aDropValueList[0] as the value. Tests should cover a path containing '=' round-tripping unchanged, and an unmatched stored value falling back to the first entry with the right name and value.